When several Hangfire workers start jobs at the same moment, the agent does not reliably report how long each job waited in the queue. Under load some jobs are reported with a wrong wait, or none at all, and the tracking filter can raise errors of its own. Every job that a worker starts should be reported with its real queue wait, however many workers start jobs together. These numbers feed our scheduler monitoring, and they are least trustworthy when the system is busiest, which is exactly when they matter most.

TaskLogFilter keeps a single static Dictionary<string, DateTime>, enqueuedTimeDictionary, shared by every worker thread. When a job enters Processing, OnStateApplied adds the job's enqueued time to it. On Succeeded or Failed, and in the catch block after a tracking error, it removes the entry. The reporting of the queue wait probably reads this entry back when the job starts performing. A plain Dictionary does not support concurrent writers, so parallel Add and Remove calls can corrupt its buckets. That leads to exceptions, lost entries or wrong lookups, and the catch block then removes the entry, so the job goes unreported. Add also throws if the key is already present, which sends that job into the same catch path.

I will switch the field to a ConcurrentDictionary. Add becomes TryAdd, and each Remove becomes TryRemove(..., out _). Taking a lock around each access would also work, but every access point would then have to remember to take it. The concurrent type keeps the existing shape of the code, and any TryGetValue-style read elsewhere in the filter should compile unchanged, although I still need to check how the lookup is done. One change in behaviour: TryAdd on an existing key now keeps the earlier time rather than throwing. For a job that re-enters Processing, that entry can still be there if the earlier run ended in a state other than Succeeded or Failed, because only those states and a tracking error remove it. TryRemove does not throw on a missing key, so the try/catch around the removal in the error path becomes mostly defensive, but I will leave it.

The test should apply Processing to a large number of jobs in parallel. Here that is 20000 BackgroundJobs, with state data showing EnqueuedAt 5 seconds before StartedAt. It should then run OnPerforming for all of them in parallel and assert that every job is reported to TrackSchedulerExecutionStarted with exactly 5 seconds. If any entry is lost or corrupted, the count falls short.